The field that holds the SoundEffectPlay component is called MSState in collisionDetect and in several other scripts. The name says nothing about what the field holds, which makes the sound calls hard to read. It should get a descriptive name, used the same way in every script.

Right now collisionDetect keeps a private SoundEffectPlay field named MSState. Start fills it by calling GameObject.Find("SoundEffects"). Because collisionDetect is a partial class, its coroutine code in another part calls MSState.audioClipSound(10, 0). MainMenuScript, SelectionScipt and TouchTools each have their own MSState field for the same component and use it in their button handlers. The name is unclear; it doesn't tell a reader that the field plays sound effects. I'm renaming it to soundEffects, which matches the GameObject it is looked up from.

This is a pure rename and behaviour stays exactly the same. The lookup stays as it is, and so does its documented throw when there is no SoundEffects object. Because the class is partial, I have to rename the field in both parts of collisionDetect together, or it won't compile. The other scripts each declare their own field, so I'll rename those too for consistency. Before finishing I'll search the project for any remaining MSState references. A successful compile is the main check, along with confirming that the button and tool sounds still play.